When nobody owns any property, opening the skippers (property owners) stats panel throws a DivideByZeroException, and the percentages are never filled in. With no owners, every skipper's share should show as 0%, with no exception. The panel must stay usable early in a game.

In BID_Other, the code fills percentOwned with ten slots, one per ranked row. The total is the count of Simulation._portsCaptainsProperties plus the parsed _ownedProperties. getPercent divides by that total both for player ids above 8 and for captain ids 0 to 8, which index _captainsProps. When nobody owns anything, the total is 0 and the integer division throws. The existing comment already admits this. I could add a zero check inside getPercent. But clamping the total to at least 1 with Mathf.Max gives the same result more simply. Every numerator is 0 in that case, so every share comes out as 0 and no branch is needed. The stale comment about the throw goes, and the truncation note stays. The player's _ownedProperties is probably "0" when nobody owns anything, and that still needs a look.

The test clears _portsCaptainsProperties, zeroes _captainsProps, and then clicks the 不地产拥有者 button. It checks three things: that no "Exception" shows up in the output, that percentOwned equals ten zeros, and that a "0%" label appears after the click.